Right now, every group-chat message goes straight into the visible chat history. That includes control commands that clients exchange with each other and the JSON commands the room controller sends. Participants see these as clutter, and the commands never take effect. Command messages should be recognised and carried out, and they should not appear in the chat.

The group-chat event handler takes the VidyoClientOutEventGroupChat structure from the native pointer. It then always creates an IMessage through the ChatFactory and adds it to the history. Commands between clients and the room controller's JSON commands travel over the same group-chat channel, so today they all reach the history as ordinary chat lines. Nothing routes them to the command handler. The fix is to filter before any message object is created. I read the text with GetMessage and ask Handler.CommandHandler.CheckCommand whether the sender's uri and the text form a client command. If they do, I pass them to ReceiveZSTCommand and return. Otherwise, text that starts with "{" and contains "\"type\"" goes to ReceveXMPPCommand, and I return there too.

That JSON test is a heuristic. A user who types something that starts with a brace and mentions "type" would have their message swallowed, so a tighter parse might be worth a look later. I am also adding a static ucGroupChat reference that the constructor sets. Other code, probably the command handler, can then reach this control. If more than one instance exists, the last one constructed wins. Tests should confirm three things: a recognised command and a JSON command each trigger their handler, neither reaches the history, and plain text still appears as before.